When a round fails because the player hit a mine, the result screen always shows the plain failure dialog, so the player never gets a chance to continue. The failure result should offer the continue dialog whenever a mine ended the round and the stage's mission still allows continuing. Any other failure should still show the failure dialog.

Today CResultUI's result handler branches only on EGAMERESULT: on success it plays the clear effect and opens m_ResultSuccessDlg, otherwise it plays the fail effect and opens m_ResultFailedDlg. A m_ResultContinueDlg exists, but the failure path never reaches it, so a player who hits a mine cannot continue. The game state now holds what I need. CGameInfo.IsMineCrashed records that a mine ended the round, and CMissionInfo.IsNotContinued says continuing is blocked. So in the failure branch I check both through CGameMgr and open the continue dialog only when a mine ended the round and continuing is allowed. Otherwise I keep the failed dialog, which covers other losses such as running out of touches.

Other code has moved along with this. The sound enum is now referenced as ESFX rather than CSoundMgr.ESFX_TYPE, and EGAMERESULT has to be declared here. Both need to compile. A test should pin down three cases: a mine crash with continuing allowed opens the continue dialog, a mine crash with IsNotContinued set opens the failed dialog, and a failure without a mine crash opens the failed dialog.